The shared enums for product components, host statuses, component statuses, task states and product states are being consolidated with clearer, consistent member names, for example SmartClientX64, FailoverRecordingServer, DlnaServer, UpdatesAvailable, PendingReboot and NewProduct. The registry-based legacy product detection still refers to the old component names, so it no longer lines up with the rest of the client. Update it so that legacy-detected products report under the consolidated component types, and the solution builds again.

RegistryBasedLegacyProvider maps MSI upgrade codes to ProductComponentType values through a dictionary. Separately, it adds a failover entry built from a ProductComponentDTO with ComponentType set to FailoverServer. The enum is being renamed across the client. SmartClient becomes SmartClientX64, DLNAServer becomes DlnaServer, and the failover member becomes FailoverRecordingServer. The OverviewViewModel dropdown now lists FailoverRecordingServer where it used to have both FailoverRecorder and FailoverServer, so the two failover variants probably collapse into one member. The old names no longer compile here. The fix is a mechanical rename in this file. I keep the upgrade-code constants and the mapping structure as they are. The smart client upgrade code is specifically the x64 one, so SmartClientX64 is the right target and not some generic client type.

I am not adding aliases or an obsolete shim for the old names. Other files switch to the new names at the same time, and two names for the same component would bring back the ambiguity this cleanup removes. One thing still needs a look: anything that serializes these enum values by name, such as persisted settings or JSON exchanged with the agent or server. Those would need the new strings too, and I should check this before relying on the rename being internal. A test should feed the known upgrade codes, including the smart client x64 and DLNA codes, and assert the mapped ProductComponentType. It should also check that the failover entry comes out as FailoverRecordingServer with the product's version.